When the startup licence login fails, the application shows the error and asks to exit, but it keeps loading anyway and, under Mono, still pops up the about/licence-duration box. After that failure it should load and show nothing more and simply close.

Right now, when `CGlobalVar.GeodeplHl.Login(out error)` returns false in the load handler, I show the error, set `exit` and call `Application.Exit()`. Then the method carries on into "reinitialiser le logiciel" and the rest of the setup. `Application.Exit()` only asks the message loop to stop. It does not leave the current method, so the setup still runs after a failed login. Separately, Mono still raises `Shown` after that exit request. `GeoDepl_Shown` then builds and shows `FormAproposDe` as if startup had succeeded.

I'll return right after `Application.Exit()` in the failure branch, and make `GeoDepl_Shown` return at once when `exit` is set. An early return is smaller than wrapping the rest of the load code in an else. I'd rather not use a hard process kill, because it would skip normal shutdown. The `exit` flag already exists, so reusing it for the `Shown` guard keeps the state in one place.

Other handlers, such as closing handlers, may assume the rest of the load ran, so they still need a look now that it is skipped. A test should force a login failure and check three things: no about box appears, the reinitialisation does not run, and the application closes. A successful login should behave as before.